The generic-parameter helper misspells "args" as "Agrs" throughout: in its parameter name, its XML doc `<param>` tag, and its local counter. The writer helper elsewhere has a similar slip, "intended" instead of "indented". These typos make the code harder to read and search, and they leak into generated documentation and IntelliSense. The identifiers and doc comments should be spelled correctly, and behaviour should stay exactly the same.

`GetGenericParaIdentifier` takes the method's generic arguments as `genericAgrs`. It reads the arity after the backtick in the parameter type's name into `numGenericAgrs`, or returns an empty string if there is no backtick. It then walks the arguments, adding up to that many type names and their "``n" identifiers per step. The logic is fine. The problem is only the spelling, which also appears in the `<param name>` doc tag. That tag has to be renamed together with the parameter, or the compiler's doc check will warn about a mismatch. I'll rename the parameter to `genericArgs` and the local to `numGenericArgs` everywhere they occur: the loop bound, the while condition, and the indexing.

The method is private, so only code in its own class can call it, and renaming the parameter is probably harmless. I should still search for any named-argument use to be sure. The same cleanup applies to the static `XmlTextWriter` helper, whose `intended` flag and its doc text should read `indented`. This is a pure rename, so no new test is strictly needed. The existing output for generic method identifiers and for indented XML should stay byte-for-byte identical, and I'd check that by rebuilding and comparing the generated docs.